The teleport button's arrow animation speeds up or drifts each time it is retriggered, because repeated activations stack extra back-and-forth loops on it. Retriggering should restart one clean bounce from the arrow's original position. Destroying the button before any main player has loaded also throws, and should not.

Right now, every time the arrow-showing branch runs, it builds a CCRepeatForever around the moveToLeft/moveToRight sequence and hands it to the CCActionManager singleton for _arrow. It never clears what was already running. The comment says as much. Several forever-repeating moves then fight over the same transform, so the motion compounds and the arrow wanders away from where it started. Before adding the new action I want to reset _arrow's position to _initialPos and call RemoveAllActionsFromTarget on it. That way exactly one loop runs, starting from a known spot. I'm resetting the position rather than just removing the actions, because an interrupted tween could leave the arrow partway through its travel. _initialPos is probably captured earlier in the class; I still need to check that it is set before this branch can run.

In OnDestroy, _teleport stays null until onPlayerLoad has happened. Unsubscribing handleOnStateChanged unconditionally therefore throws when the button is torn down early. A null check around that unsubscribe fixes it. Tests should check two things: triggering the branch twice leaves a single action on _arrow, starting at _initialPos, and destroying the button before any player loads raises nothing.